The stock-transaction-queue test answers the two confirmation boxes shown by "ProcessQueue" (Yes, then No), but it never checks what those boxes said. If the prompts changed or came in the wrong order, the test would still pass. The test should confirm that the first box asks whether to process at all and that the second explains that No processes only the shown rows. That way the No answer is known to mean what the test assumes.

The test's Answer helper hooks Application.Idle. On each idle it finds modal forms whose DialogResult is still None and sets their result from a queue, repeating the last result once only one is left. It throws the box away without reading it. To assert on the prompts, Answer has to record each box's text before answering it. I'll add a constructor that takes a List<string> and appends to it when the list isn't null. The existing params-only constructor will forward null, so other callers don't change. The text must be captured before setting DialogResult, while the box is still live, and inside the same loop, so the list order matches the answer order.

Reading the text is the tricky part. Concatenating control texts, which CloseBoxes used to do, probably misses the message under Mono, because its MessageBoxForm paints the text from a private msgbox_text field. I'll use the shared Message(box) helper, which reads that field by reflection and falls back to the control texts. CloseBoxes uses it too, so there is one way to read box text. The test then asserts that texts[0] contains "Opravdu chcete zpracovat" and texts[1] contains "Ne: zpracují se jen zobrazené položky". It checks fragments rather than full strings, so small wording changes don't break it, but it still pins which box comes first. The existing ProcessedQuantity check of 2 stays as it is.